The space scene's coupon multiplier buttons sit static, nav button presses are silent, and the metal counter's icon can't switch between crystal and coin. These small UI behaviours should work and be covered by a test, so the scene matches the game's intended feel.

Right now the multiplier buttons get only a Button and an Animator, so nothing makes them pulse. NavButtons has no sound component to play a press. No MetalIcon object exists under CarryOverCurrency. The test file already has scene-level Facts that drive the example through Run commands such as "frames" and "send", so I'll add one more in that style rather than unit-testing each component alone. In the scene I'll give each coupon button an Outline plus an OutlineAnimation that moves between yellow and white. NavButtons gets a SoundEffect with an AudioSource and a "Button Press" clip. MetalIcon gets an Image and a SpriteToggle with the names Crystal and Coin.

The test should pin down observable results. The outline's effectColor must differ after one frame. After sending PlayButtonPressSFX, the AudioSource's lastPlayed name must be "Button Press". The icon's sprite must start as sprites[0] and become sprites[1] after SwitchTo Coin. Using Assert.Same checks the sprite's identity rather than just equality. One edge case: if the animation's starting colour equals its colour after one frame, the pulse check fails, so the speed and colours need a visible change per frame.